Service UUIDs parsed from BLE advertisement data come out wrong. The 16-bit and 32-bit UUIDs are built with their bytes in the wrong order, so a device advertising 0x180D shows up as 0x0D18. Services need to match the standard Bluetooth base UUIDs so that filtering by service works. Malformed vendor data can also throw an unhandled exception while an advertisement is being parsed, and that should not break parsing.

BLE advertising data sends multi-byte fields little-endian, so the least significant byte of a 16-bit or 32-bit service UUID comes first. The two parsing routines copy each UUID chunk into buffer and format it in array order, buffer[0] then buffer[1] (or [0..3]). That puts the bytes backwards in the short-UUID slot of the base UUID 0000xxxx-0000-1000-8000-00805F9B34FB. The fix is to format from the highest index down, buffer[1], buffer[0] for 16-bit and buffer[3] through buffer[0] for 32-bit. I'm keeping the Guid.Parse string approach and not building the Guid from a byte array, because Guid's own mixed-endian byte layout would just add another ordering trap. The Contains check for duplicates is unchanged.

Separately, the vendor-data block already catches IndexOutOfRangeException. Malformed or short manufacturer data can probably also produce an ArgumentException, likely from Array.Copy with bad lengths, so I'll swallow that too. A test should feed a 16-bit UUID given as the bytes 0x0D, 0x18 and expect 0000180d-…, and should check that a 32-bit case reverses all four bytes.